Several viewer dialogs each hard-code the MDL2 close glyph code "E8BB" for their cancel buttons. Other scattered literals do the same, such as the fallback hub URL, stream fps/width and SignalR buffer sizes. I want these values to be defined once and shared, so the dialogs stay consistent and can be changed in one place.

The friendly-name dialog calls ViewerIcons.SetButtonMdl2 for btnCancel with the raw string "E8BB", and the connect dialog, login form and connection settings form pass the same literal. If anyone ever changes the glyph, every copy has to be found by hand. I'll add a named constant on ViewerIcons, Mdl2ChromeClose, and point all four cancel buttons at it. I'm leaving the OK buttons' "E73E" and "E703" alone, because those differ per dialog and aren't duplicated the same way.

The same cleanup covers MainForm's repeated "https://remote.example" fallback, which moves to LeanDeploymentDefaults.DefaultServerBaseUrl. It also covers the embedded share's 20 fps and 1600 width, and ViewerHubClient's 12 MiB buffer sizes, which move to RemoteDesktopStreamDefaults. The constants must keep the old values exactly so that behaviour doesn't change. A test should assert Mdl2ChromeClose equals "E8BB" and that the stream defaults match 20, 1600 and 12 * 1024 * 1024.